In KitsuneBossController's phase sync, the local variable that holds the result of looking up the rune slave object is named `gameObject`. That name shadows the component's inherited `gameObject` property, which makes the code confusing and easy to misuse. The local should get a clear name that says what it holds, and behaviour should not change.

In SetPhaseSync, once base.SetPhaseSync has run, the method checks whether `_runeSlave` is null. If it is, it finds "RuneSlaveAIComponent_50" by name and stores the result in a local called `gameObject`. If that object exists, it caches its InterObjStatus and the first MeshRenderer found on it or its children. A MonoBehaviour-derived class already has an inherited `gameObject` member, so inside this block the local hides it. Anyone reading or later editing these lines could easily think they are touching the boss's own object when they are really touching the rune slave.

The fix is a plain rename to `runeSlaveObject`, applied to the declaration, the truthiness check and both GetComponent calls. I'm not restructuring the lookup, for example by caching it elsewhere, because the only goal here is clarity. Nothing outside this block refers to the local. The logic stays identical, so there is no new behaviour to test. A quick check that the boss still finds the rune slave and its renderer is enough.